When a team member presses Follow in the team list while the leader has already moved to a different map, the member should end up in the leader's map, standing at the leader's position. Today that cross-map case is not covered: a leader who walks from map 1 into map 1002 should still be followed. This matters because teams routinely split across maps and Follow is the quick way to regroup. There should also be an end-to-end test in which two players form a team, the leader changes map, and the member catches up by pressing Follow.

Follow is the team-list button a member uses to rejoin the leader. It probably assumes the leader is in the member's own map: it looks up the leader's position and moves the member there, or fails silently when the leader is elsewhere. The cross-map path needs two steps. First, the follow request has to locate the leader in a different map, which the message pair the test comment numbers as 645 and 646 probably covers. Second, the reply has to carry the member across, which is probably the 231 to 93 transfer. I will confirm both against the server and client handlers before wiring them together. I will reuse the existing map-transfer flow rather than set the member's map and coordinates directly, so that the client loads the new map the same way it does for a normal transition.

The test sits with the other two-player scenarios in this file and uses the same shape. Lea and Max enter the world in map 1. Lea opens the team toggle, creates a team, closes the platform window and opens the invite window. She picks Max from the nearby list, using Players.RowOf to find his row, and invites him. Max accepts through the new-event button and waits for the "You joined the team Lea." notice.

Lea then travels by clicking the drag area on the enlarged little map. I wait on two conditions together: the screen must show MapConfig1002, and the server-side RoleState must report MapId 1002. This avoids a race where the client has moved but the server has not, or the other way round. Max's wait uses the same double condition.

The test pins down the outcome, not the mechanism. After Follow, Max's RoleState has MapId 1002, and his X and Y equal Lea's. Lea does not move after arriving, so comparing exact coordinates is fair. The same-map case should keep behaving as it does now; the existing tests, if any cover it, should still pass.